When a child resource's data source is configured as a bare table name, not a full SQL query, the metadata lookup builds invalid SQL and fails. Both forms should work, so either a query or a table name can be configured for child sources.

To read column metadata for the child source, the code always wraps ResourceDataSourceQueryOrTable in parentheses as a derived table: "Select Top(1) * from (X) as Datasource". That only works when X is a full SELECT. When X is a plain table name, SQL Server rejects the parenthesised identifier as a derived table, so genericRowSetAdapter.Fill fails. The property name says it can hold either form, so the statement needs to be built for both.

I plan to tell the two forms apart with the existing CharOccurence extension, by counting spaces. Three or more means a query and keeps the parenthesised form; fewer means a table name and uses "from X as Datasource". It is a heuristic. A short query with fewer spaces, or a bracketed table name that contains spaces, would be misread, so I should probably check whether other places in the code classify this value the same way. Tests should cover a bare table name, a schema-qualified name, and a normal SELECT, and confirm that both produce the metadata row.